The seed initializer that builds the NKU cabinet catalogue has a misspelled variable. The inputs-number entry named "TwoCrossSwitchers" is held in a local called `twoCoss`, and the input built from it is called `wireCoss`. Both are typos for "Cross". The misspelling makes the code harder to read and search, and it does not match the entity name it refers to. The local names should be corrected so they match "TwoCrossSwitchers". The seeded data and behaviour must stay exactly the same.

In the initializer method, the code looks up several `InputsNumber` records by name from `context.InputsNumbers`. One of them, "TwoCrossSwitchers", goes into a local named `twoCoss`. That local then sets `InputsNumber` on a wire `Input`, which is stored in `wireCoss`. `wireCoss` is added to `context.Inputs` and is also used as the `Input` of the double-section cabinet labelled "ШЭ-ВРУ-1-1-250-УХЛ4". The name "Coss" is a plain typo. Nothing is wrong at runtime, but anyone searching for "Cross" to find where the cross-switcher input is wired up will miss the lines that use `wireCoss`.

The fix is a pure rename: `twoCoss` becomes `twoCross` and `wireCoss` becomes `wireCross`, at every place they appear. These are locals inside one method, so the rename stays within that method. I need to update all their uses there: the declaration, the `Input` initializer, the `context.Inputs.Add` call, and the cabinet's `Input` assignment. If I miss one, the build fails, so the compiler catches any stray use. The string "TwoCrossSwitchers" used in the lookup is already spelled correctly and must stay unchanged, because it matches seeded data. The same goes for the labels and other properties.

Because behaviour does not change, no new test is needed. Any existing seeding test that checks the "ШЭ-ВРУ-1-1-250-УХЛ4" cabinet gets the "TwoCrossSwitchers" input with a wire connection should keep passing. A successful compile plus that check is enough confidence. It is probably worth a quick search for other "Coss" spellings elsewhere in the project, but I would only rename those if they really are typos.